The cost-change report filter and some sibling forms carry casts that do nothing, such as converting CostDomainID and CodeGorouhKala to int when comparing them. They add noise and hide the real types. Remove them without changing which rows the report shows.

When CostDomainID or CodeGorouhKala is non-zero, the filter narrows ListViewCostChangePiece by comparing each row's field to the property cast to int. It then sets lab_search.Text to describe the active filter. If these properties are already int, and I need to confirm that before touching them, the cast is a no-op. I plan to drop it along with the this. qualifier inside the lambda. The filtering and the label text stay exactly as they are. I leave the outer this. uses alone to keep the change small.

The risk is a property whose type is not int, for example long, decimal or nullable. There, dropping the cast changes how the comparison works and could change which rows match. So I check each declaration first. The same pass covers the other forms with similar casts. A test should pin that filtering by a given domain or product group returns the same rows as before, and that the label text is unchanged.